When the mothership's time-based ability (drones) is active, its remaining-time countdown appears on the first ability button in the Abilities panel rather than on the time ability's own button. That overwrites the first ability's quantity (e.g. rage shows a time instead of its count). Each ability button should show only its own value, with the time countdown appearing on the time ability's button.

In MotherShipController.refreshTimeAbility, which runs in the background even when the details panel is closed, I read the time ability's quantity with getAbilityQuantity(_timeAbilityId) and format it with NumberUtils.secondsToTime. But I write the result into tAbilitiesElements[0]. That only works when the time ability happens to be first in the ability config. Otherwise the countdown lands on whatever ability is first, and the time ability's own button never updates. The fix is to index the element list by the ability id. Given that ids look 1-based, that means _timeAbilityId - 1, which matches how the ability is referenced elsewhere. I'd rather do this than look the button up by name, because it keeps the same indexing scheme. I still need to check that tAbilitiesElements is built in id order, so that id minus one really is its slot.

The test should reorder the cfg so drones is listed last. It should give the player the mothership building and roughly three hours of drones bought at the current time. Then it opens the mothership, waits, and asserts two things: rage's quantity reads 0 rather than a time, and drones' own button reads "2h". The config is rewritten by moving the drones row in the msLevel table to the end, and the last msAbilities entry is set accordingly.